When a very small picture, such as a 16×16 icon, is opened in the picture viewer, it gets fitted to a zoom above the largest zoom step. After that, pressing zoom in or zoom out misbehaves instead of landing on the largest step. Closing the form can also fail when no bitmap is held. Zooming from an over-large fit should snap cleanly to the top step, and closing should always work.

In the zoom-in and zoom-out handlers, an off-grid zoom (left by a fit) is snapped by scanning zoom_array while zoom is greater than the current entry. Nothing bounds the index, so when a tiny image's fit zoom exceeds the last entry, the loop runs past the end of the array. I'm adding bounds to both loops. For zoom in, I stop at the last index, so the snap lands on the largest step. For zoom out, I let i reach the array length, so i - 1 selects the largest step. Clamping the fit itself would be a different change. It would alter the fit behaviour rather than the off-grid snap, so I'm not doing that. FormPicture_Closing also calls bmp.Dispose() unconditionally, so I'm guarding it against a null bmp.

The test should extend the existing one. It saves a 16×16 PNG and loads it. It then asserts that label_Scale shows more than 600% and that btn_ZoomIn gives "600%". Next it fits again and asserts that btn_ZoomOut also gives "600%". Together those pin both clamped paths, assuming 600% is the top step.